Each sensor's COM port name and IP port are currently saved in the solution database: the sensors table gets extra columns and the schema moves to version 1.0.4. These values describe how this computer reaches the sensor (a serial device name, for example). They probably should not travel with the solution. The schema should stop at 1.0.3, and sensors should no longer save or load these two values.

Today the migration list ends with two `ALTER TABLE sensors` statements, one adding `com VARCHAR` and one adding `ip_port INTEGER`. After them comes an info row for version 1.0.4 with id 5. When sensors are loaded, the column switch has a "com" case, which keeps the existing `i_com` if the stored string is empty, and an "ip_port" case, which reads through `GetIntSafe` with `i_port` as the fallback. On the save side, the sensor's dictionary writes "ip_port" and "com" next to "ip" and "connection_kind". I am removing the migration step, both load cases and both dictionary entries together, so the schema, the writer and the reader stay consistent. I could keep the columns and just stop using them, but then the schema would still claim 1.0.4 for data nobody reads.

Databases that were already upgraded will still have the two columns and the id 5 info row. I still need to check how the version check and the loader's column switch treat unknown columns and a version newer than 1.0.3. The round-trip test for com and ip_port no longer applies and goes away. A replacement test should pin that the latest schema version is 1.0.3, and that saving and then loading a sensor still keeps "ip" and "connection_kind".